The consumer's platform-constants class cannot be used from the test project today: it does not compile against the consumer's ANY and the kernel string, file and environment types. It should build and answer correctly about the machine it runs on.

The generated PLATFORM_CONSTANTS implementation routes its ANY features through short static names such as ANY.bj, ANY.bk and ANY.cc through ANY.cm. The consumer's Impl.ANY has an empty body, so none of those names exist on it. Its signatures also name IxbeNix.MetadataConsumer.STRING_8, STD_FILES and OPERATING_ENVIRONMENT, types the consumer probably does not define. The class also needs a PLATFORM parent.

I could rename every call in the generated class to the kernel's long names. Other consumer classes probably use the same short names, though, so I add forwarding statics to Impl.ANY and retarget the signatures to the kernel types. I then add PLATFORM as an interface plus an Impl class holding its routines.

The factory for PLATFORM_CONSTANTS sits in Create/NamespaceDeclarations.cs, which is left out of the build, so the test constructs MC.Impl.PLATFORM_CONSTANTS directly. It should pin that is_unix answers true on this host. It should also pin that is_windows, is_vms and is_windows_64_bits all answer false. That assumes the suite runs on a Unix machine.